The helper that collects verification rows up to a given date reads every definitive, non-struck row from all booking years. Balances built from these rows count earlier years twice, because those years are already carried in the accounts' starting balance. It should return only the rows belonging to the booking year of the given date, up to and including that date.

Right now the method resolves the booking year for the date into `yearstr` and checks that exactly one matching `BookingYear` exists through `Single()`. The query then ignores that year. It selects from `verrad` with `definitiv=1`, `struken = 0` and `datum <= ?`, so every earlier year's rows come along. The comments even call this out as "No year filter". Since the opening balance of each account already holds prior years, adding those rows again double counts. The fix is to add `aar_id = ?` to the WHERE clause. I filter in SQL rather than in memory afterward, because the year id is already computed and filtering at the database avoids pulling whole histories.

OleDb binds parameters by position, not by name, so the year parameter has to go before the date parameter to match the order of the `?` marks. Its name, "p1", means nothing to the driver, and the existing date parameter keeps the name "p3". I'll update that comment and the doc comments on `Transactions` and the method so they describe the year scope. A test should cover a date early in a year with rows dated in the previous year: none of those rows may come back. It should also check that rows dated later in the same year than the given date stay excluded. Callers that relied on cross-year totals probably need a look.